Test classes across the test project are named after numbered work parts, such as Part014 or Part029. Those numbers mean nothing to anyone reading a test run or browsing the code. Rename the test classes after the area they exercise, like the core types, localization or licences, so that failures and filters point readers to the right subsystem.

In this file every test class carries a Part014 prefix: Part014TypesTests, Part014LocalizationTests, Part014FileHistoryTests, Part014PackageTests, Part014CoreGlobalsTests and Part014LicenceTests. The prefix groups them only by the chunk of work they came from, not by what they test. One class, Part014CoreGlobalsTests, already says "Core", so "Core" is the natural area name for this file. I am swapping the prefix for Core. CoreGlobalsTests loses the doubled word instead of becoming CoreCoreGlobalsTests. Class bodies, base classes such as DataFolderTest and IDisposable, and the test methods stay as they are. The temp file name in the package tests still uses the "part014-" text. It is only a throwaway prefix for the file name, so I leave it alone.

The same renaming goes on in the other test files. Part002, Part006, Part016, Part026 and Part029 become InstallKey, WinUSBFlash, DesignEngine, Editor and ZalreVik names, and any constructors named after their class change with them. Collection attributes key on their own strings, not on class names, so those stay put. Nothing new needs testing. What matters is that the project still builds with no duplicate class names in the shared Torriro.Tests namespace, and that all tests are still found and pass. Any CI filters that match "Part0" names probably need a look.